When an instrument folder is passed as a path with forward slashes, or with mixed slashes, the folder's name is not picked out. The temporary location for that folder is then built from the whole path instead of the folder's own name, so files land in the wrong place. Both routines that do this need to treat either slash as a separator. Callers also need a way to say that a converted instrument is uploaded neither to projects nor to exports. Finally, the file has gathered namespace imports it no longer uses, and these should go.

In both routines that prepare an instrument folder, the code hooks up `DownloadCountReset` and `DownloadStepExecuted` on `ippCmps`. It then splits `directoryName` on backslashes only and takes the last element. That element is appended to `DefaultInstrumentTemporaryDirectoryName` to form `templateToSave`. If the caller passes a path with forward slashes, nothing gets split, so the "last part" is the whole path and the temporary target becomes garbage. The fix is to split on both '\\' and '/'. That handles pure forward-slash paths and mixed ones, and backslash-only paths give the same result as now. I prefer this to switching to `Path.GetFileName`. It keeps the existing Split-and-take-last shape in both places, and the new storage-block type in the structure translator splits its paths on the same two characters, so the two stay consistent. The same code appears twice, so both copies need the change.

`InstrumentUploadTo` today has only `ToProjects` and `ToExports`, so a caller has no way to say "don't upload anywhere". I am adding a third member for that. Any switch or if-chain elsewhere that branches on this enum still needs a look. Code that assumes exports whenever the value is not projects would quietly treat the new value as exports.

On the imports: the callback delegates (`CountReset`, `DownloadStep`, `ProgressStep`) now live directly in the `GeneralCallBackObjects` namespace, which this file already imports. The InterLayer, Protocol, CountBuilders, PhyIdentification and TraceAndConsoleHelper imports look unused here, so I am dropping them and letting the build confirm.

A test should check that a forward-slash path and a mixed-separator path both give a `templateToSave` ending in just the final folder name, and that a backslash path gives the same result as before.